Several test classes each carry their own private helper that opens a session, saves a handful of entities in one transaction and commits. They go by different names (Save in some classes, Put and SaveDirect in others) but appear to do the same job. The copies can quietly drift apart, and anyone writing a new test has to copy the helper yet again. I want one shared way to persist test fixtures, available to every test class, with each test keeping exactly its current behaviour and assertions.

In this file a private static Save(params object[] entities) opens an ISession through SupportMethod.OpenISession, begins a transaction, calls session.Save on each entity in the order given and commits. It is called from the nested Stock fixture, to build the account, groups, items and registration rows and then each voucher, and from individual tests that add a child account or an expense row. The tax tests have the same body under the name Put. Another class calls SaveDirect, whose body still needs a look, and a further class calls a Save of its own. These are copies of one idea and nothing ties them together.

The cause is that each test class was written on its own, and no shared place held a persistence helper. There is already a shared test utility, TestDatabase, which every one of these classes uses for TestDatabase.Code to make unique codes. That makes it the natural home for a single save routine. Every test already depends on it, and a static call needs no inheritance.

I could also introduce a common base class for the test classes. That would mean changing each class declaration, and it would couple fixtures like the nested Stock class to an outer hierarchy. A static method on TestDatabase is simpler, and it fits how Code is already used. So I will add the method there, delete the private copies, and change every call site to TestDatabase.Save. Calls inside Stock used to reach the outer class's private Save through nesting. They now need the qualified name, and that also makes them read the same everywhere.

The shared routine must keep the same semantics as the copies: one session, one transaction, save in argument order, commit once. Order matters here, because callers pass parents before children. Examples are the voucher, then its posting, then the row, then the detail lines, or Nhom.DMS_NhomType before Nhom. Changing the order or splitting the transaction could break foreign-key inserts or cascades. Where a caller loops and saves one object per call, as the SaveDirect call site does inside a foreach, each object gets its own transaction. That matches the old per-call behaviour, assuming SaveDirect had the same shape, which I should confirm before I replace it. Helpers that only read, like the Count query in the tax tests, stay local, since they are not part of this duplication.

Beyond the files I have open, other test classes probably define similar helpers under yet other names. I will search for private static methods that open a session and call session.Save, and switch those too. Otherwise the duplication survives in places. Once the private copies are removed, the compiler will flag any call site I missed, which gives a dependable sweep.

For testing, the existing tests are the main check. The stock valuation tests, the tax return tests and the catalogue and presenter tests all build their fixtures through this path. If they keep passing unchanged, the shared helper preserves ordering and commit behaviour. I may add one small test that saves a parent and a child in a single call and reads both back in a fresh session. That would pin down that the routine commits and respects argument order, so a later edit to the shared helper cannot quietly break every fixture at once.